When downloading camera data, the console opens FTP access on a camera whose FTP is closed. If retrieving the FTP info fails, FTP is left open on the camera. Also, a failure while creating the PCS file is ignored and processing carries on. FTP should be closed again on that failure, and a PCS file creation failure should stop the download and report the error.

Right now, when tmpCamInfo.CanAccessFtp is false, the download calls SetFTPserver with 1 to open FTP. It only sets FTP back to 0 after GetFTPInfo succeeds. If GetFTPInfo fails, the method returns nRetc immediately and the camera stays open. The existing comment even notes this. I'll close FTP with SetFTPserver(ipAddr, 0, bHttps) in that failure branch before returning. I'll still return the original GetFTPInfo code rather than whatever the close call returns, because the first error is the useful one. I'll update the comment to match. Cameras that already had FTP open stay untouched, because the guard is the same CanAccessFtp check.

Separately, the result of the PCS file creation branch (CreatePCSFileVer2 on the else path) goes into nRetc but is never checked before the ViewingData output begins. I'll return nRetc there if it isn't a success. Tests should cover three things: a forced GetFTPInfo failure on a camera with closed FTP triggers a close call and returns the GetFTPInfo error; an already-open camera gets no close call; and a PCS creation failure stops before the ViewingData output.